The folder comparison gets some files wrong. Two files whose checksums match are reported as "FileSame" even when their text differs, for example the same words in a different order. A failing diff run is also reported as same. Files present only in the second folder show up as "FileAdded" even when the settings exclude them. Comparison results should be trustworthy and should respect the include filter on both sides.

Right now a file pair counts as same whenever the checksums b and d are equal, and in that case no diff process is started. The checksum is order-insensitive, so text with rearranged words slips through. I'll keep the cheap checksum test but also compare the file texts with File.ReadAllText whenever the sums match. This catches the collision without running diff on every file. When diff does run, only the length of stdout is checked. diff exits with 2 when it fails, so I'll wait for exit and treat any exit code above 1 as "FileDiff", the same as when the process can't be started. Setting ret then follows diffresult. A finally block will close the process so handles aren't leaked.

In the second loop, which walks the files under the second path, files are skipped only if checkStack already has their name. That means excluded files, such as an .exe, still get reported as "FileAdded". I'll add a check against conn.Settings.IsFilePathIncluded there. Tests should pin down three things: a swapped-word pair reported as "FileDiff", an added .exe that gets no result at all, and the existing same, changed, missing and added cases still coming out unchanged.